The generated GraphQL payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace probably do not compile today. Every With… scalar-field method builds its directive array from an include and a skip directive of two different types, and C# can likely find no single element type for that array. The same shape appears across many payload builders (delete and create payloads for notify texts, system params, user tech and user requests). The builders must compile again, with field selection, aliases and include/skip directives behaving exactly as before.

Each With… method, such as WithSuccess, WithMessage or WithMessageCode, passes the field name, the alias and a two-element array holding the IncludeDirective and SkipDirective arguments to WithScalarField. The array is written as an implicitly typed new [] {include, skip}. C# infers the element type of such an array only from the types of the elements themselves. Because IncludeDirective and SkipDirective are probably sibling types with neither converting to the other, no best type is found and the compiler rejects the expression. So the problem lies in how the array is written, not in the query logic.

The smallest fix is to name the element type: new GraphQlDirective[] {include, skip}. I am assuming GraphQlDirective is the shared base of both directive types and the element type WithScalarField expects; I should confirm that before editing. I could instead cast one element, or change WithScalarField to take params or two separate arguments. A cast is harder to read in code this repetitive, and a signature change spreads into shared base code for no gain. An explicit array type keeps each call on one line and gives the same result in every builder. Null elements are still allowed in an array of a reference type, so a caller that passes neither directive still gets an array of two nulls, just as the code comments describe.

This has to be done everywhere the pattern occurs, not only in DeleteNtfyMsgTextPayloadQueryBuilder. It also appears in the system-params, user-tech, user-request and create-notify-text builders, and probably in more. Some files write new [] {include, skip} with a space and others write new []{include, skip}, so a search must match both forms. A test should confirm that the project builds. It should also check that a field requested with an include or skip directive renders that directive, and that a field requested with neither renders as a plain field, aliased when an alias is given.